The UIShadowEdit component names its cached Shadow reference with a terse, unclear abbreviation, and SetShadowEffect has redundant parentheses around its parsed values. The code should read clearly for whoever maintains it next, and its behaviour must stay exactly the same.

The component caches the Shadow from GetComponent in Start, in a private field called sw. SetShadowEffect splits the input on ';' and builds effectDistance from the first two parts through StoF. ToggleShadow flips the offset between (-1, 1) and (1, -1) depending on whether x is positive. None of that logic is wrong. The problem is that sw says nothing about what the field holds, and the stray parentheses in SetShadowEffect add noise. I'm renaming the field to shadow so it matches the component type. Adding a property or fetching the component on every call would also work, but either would change behaviour, and all I want here is readability.

The field is private, so only this class uses it. Nothing else in the project needs to change, and serialized data is unaffected. The documented edge case stays as it is: input with fewer than two parts still throws when vals[1] is read. Existing tests, if there are any, should pass as they are. They should still cover parsing "2;-2" into (2, -2) and the toggle alternating the two offsets.